When a player cancels a store purchase, the client never learns about it. The purchasing state can stay stuck, and the store cannot show that the purchase was cancelled. Also, once a client is torn down, it should stop listening to the billing library's events, so that a later client does not get callbacks on a dead one.

Right now the purchase listener setup subscribes to Unibiller's onPurchaseCompleteEvent, onPurchaseDeferred and onPurchaseFailed, and nothing else. A cancellation raised through onPurchaseCancelled goes unheard. The purchase service therefore probably never clears IsPurchasing, and the store view never gets its cancelled notice. I am adding HandleOnPurchaseCancelled to the add and remove paths, next to the other three handlers, so the two paths stay symmetric. The handler itself should end the purchase and raise the service's cancelled event. That belongs elsewhere in this class and still needs writing or checking.

Unibiller's events are static, so handlers attached by one client stay attached after it goes. I am overriding Dispose(bool) to unhook onBillerReady from HandleOnInitialized and call RemovePurchaseEventListeners before base.Dispose. That matters in tests, where many clients start in one process. Unsubscribing when nothing was subscribed does no harm. A test should click a buy button with an unpaid purchase and check three things: the status reads PURCHASE CANCELLED, IsPurchasing is false, and credits are unchanged.